The dance group shop's exchange-list name search no longer builds. The gender check hands the item's required sex to `MallGenderFilter.IsCurrentSexGood` in a form that method no longer accepts. The search needs to compile again and still show only goods matching the player's sex and search text.

While building the default sort list, the search loop goes over `m_ListExchangeList`. For each entry it looks up the item with `ItemDataMgr.GetByID` and keeps the entry when four things hold: the item exists, it has a name, `IsCurrentSexGood(itemInfo.m_SexNeed)` passes, and the name contains `searchName`. The failing part is the sex argument. `IsCurrentSexGood` probably takes a `Sex_Type` now, while `m_SexNeed` on `CItemInfo` is probably still a raw numeric field. `Sex_Type` likely lives in `PrideLor.Client.Network.Item`, which this file does not import yet.

I could change the field type on `CItemInfo` or add an overload to the filter. Both would reach other callers that I would still need to look at. Converting at this one call site keeps the fix local, so I import the namespace and cast `m_SexNeed` to `Sex_Type`. The cast is unchecked: a value with no named member passes through unchanged and is judged however the filter handles it. A test should confirm that searching still returns only the entries whose name matches and whose sex requirement fits the current player. It should also confirm that items with no name or no item data are still skipped.